The object-snap code in the 2D engine service is hard to read and maintain. Its per-query state struct, its candidate-registration helper and its per-entity collector all have one- or two-letter names that say nothing about their purpose. Every call site passes a state argument named `a`, and the clipping helper keeps its ratio in `rc`. I want descriptive names throughout this snap path, and in a few neighbouring helpers, so the code can be reviewed and changed safely. Snapping behaviour, priorities and labels must stay exactly as they are.

Today `FindNearestOsnap` builds a private struct named `ai` that holds the search box, snap radius, cursor, optional reference point, active modes, best hit, best squared distance and the nearby-segment list. It passes that struct by `ref` to `ca`, which visits an entity and its children. `ca` calls `bz` for every candidate point. `bz` drops a mode that is not in `activeModes`. It keeps the candidate only when its squared distance to the cursor is at or below `bestDistSq`, and it replaces an existing hit only on a strictly smaller distance, so on a tie the earlier candidate wins. None of these names say what the thing is. The parameter `a` also reads badly next to helpers such as `TryProjectPerpendicularOnSegment`, whose segment endpoints are also called `a` and `b`.

There is no functional bug here. The need is that a reader cannot follow the snap flow without first working out what `ai`, `bz` and `ca` mean. I will rename the struct to `OsnapQueryState`, the helper to `RegisterOsnapCandidate`, the collector to `CollectEntityOsnaps`, and the `ref` parameter and the local in `FindNearestOsnap` to `state`. In the polyline vertex loop, `pi` reads like π, so I will call it `vi`, the same name as the centroid loop's index variable. That is legal because the two `for` loops are siblings, not nested. The clipping step's `rc` becomes `ratio`, since it is the q/p ratio that raises `u0` or lowers `u1`.

I could rename one or two symbols at a time, or add comments explaining the short names and leave them alone. Comments drift and do not help at call sites, and a partial rename leaves mixed vocabulary across the partial class. The struct and both helpers are private to `Cad2DEngineService`, so the rename cannot reach outside the class. A single pass is the clearest option. I will also apply the same treatment to a few similarly cryptic locals in sibling service files, such as the plot pixel sizes, the ellipse rotation sine and cosine, and the mleader context data. The unused `hitIdx` and `distVal` there can go.

The other half of the partial class has to change with this. `FindNearestOsnap` constructs the struct, its local function `RegisterCandidate` forwards to the helper with `ref` on the captured local, it calls the collector per entity, and it returns `bestHit`. All of those references must switch names together, along with the comment describing them. I still need to check that no variable already named `state` lives in that method's scope, because C# would reject the shadowing.

Edge cases are about keeping behaviour identical. Every call must keep `ref`, because the struct is a value type, and a missing `ref` would silently update a copy and lose hits. The recursive call for composite children must keep passing the same state. The labels, the priorities (0.70, 0.80, 0.90, 1.05 and so on) and the guards all stay untouched. Those guards include the `1e-6` radius checks, the intersection-pass filter on snap radius, and the perpendicular fallback to the cursor when no reference point is set.

A test should pin the observable snap results rather than names. For a line, it should check the endpoint, midpoint, perpendicular and nearest hits and their labels. It should cover the tie rule, where the first registered candidate wins at equal distance. It should check that composite children are visited only when their bounds are near the search box, that circle quadrants always appear and arc quadrants appear only within the sweep, and that clipping keeps its accept and reject results. If these pass unchanged before and after, the rename is safe.